The random map script in this RMScript class is hard to read because several local variables have names that say nothing about what they hold. There are names like tiles3, rand5, fbm, trees, hunting3Amount and hunter3Area. A reader has to trace each one back through the code to learn that it is the map's side length in meters, the pick of which corner gets the lake, the upper bound for hill height, the forest count, and so on. I want these locals renamed to describe what they mean, so the script is easier to maintain and tweak. Generated maps must stay exactly the same.

Several locals in the map generation method carry names that hide their purpose. tiles3 holds (int)(2.0 * Math.Sqrt(m_PlayerTiles)), which is then logged as the map size in meters and passed to SetMapSize for both dimensions. So it is the side length in meters, not a tile count. rand5 is the result of RandInt(1, 2). It decides whether the lakes area goes to location (0.75, 0.25), and later whether shoreFish and fish are placed at that same spot. It is really a choice of lake corner, and it is read in three places far apart, which makes the bare name especially costly. fbm is the upper bound handed to RandFloat for hill height, and it grows with size. trees is the number of forest areas the loop creates, not a tree count. hunting3Amount and hunter3Area carry a "3" suffix that suggests there are other numbered hunting areas, but they are the only hunting setup in the loop.

My plan is a pure rename. tiles3 becomes mapSizeMeters, rand5 becomes lakeCorner, fbm becomes maxHeight, trees becomes numForests, hunting3Amount becomes huntingAmount, and hunter3Area becomes huntingArea. I also considered going further, for example turning lakeCorner into a bool or an enum, or pulling the repeated 0.75/0.25 coordinates into shared values. That would tidy the lake and fish placement branches. But it changes the shape of the logic, and it makes it harder to check that behavior is identical. Keeping the int and the `== 1` comparisons means every condition reads exactly as before. The same reasoning keeps the formula for maxHeight untouched, including the (size - 200) / 300.0f term.

Because only names change, the order of random draws stays the same. RandInt(1, 2) for the corner and RandInt(6, 8) for the hunting amount are still called at the same points. RandFloat(2.0f, maxHeight) is still evaluated per hill. So a given seed should produce the same map. That matters more than anything else here, since players and saved games may depend on seed reproducibility.

The edge cases are scoping and shadowing. lakeCorner is declared at method scope and used inside later blocks, so the new name must not collide with any other local or field in the method. I need to check that nothing else named lakeCorner, mapSizeMeters or numForests already exists in this partial class, or in a base member it could hide. maxHeight sits inside the hills loop body. If another maxHeight is declared in an enclosing scope, C# will refuse to compile, which would at least surface the problem loudly. huntingArea lives inside the for loop, so it is a fresh variable each iteration, as hunter3Area was.

Every use site has to move with each rename. lakeCorner is read at the lakes location choice and again in the shoreFish and fish branches, and missing one would be a compile error rather than a silent bug. huntingArea has eight uses: the constructor call, six AddConstraint calls and Place. mapSizeMeters appears in both the Info string and SetMapSize. Nothing outside this method should reference these locals, so no other file needs touching.

For verification, the useful check is determinism. I would generate maps with a handful of fixed seeds and player counts before and after the rename, then compare the output. That includes the logged "Map size=...m x ...m" line, lake and fish placement, hill heights, the number of forests, and hunting area placements. Any difference would mean something beyond naming slipped in.